Reading a packet header from a stream can silently produce wrong values for the body length, compressed length and hash key when the stream delivers fewer bytes than requested. The header should come out correct or the read should fail clearly when the stream ends early.

Right now the header reader calls stream.Read(buffer, 0, 4) three times and ignores the return value. On network or pipe streams, Read may return fewer than four bytes, or zero at end of stream. The buffer is reused, so whatever the previous field left behind gets decoded as part of _compress_length or _hash_key. That garbage then flows into later length-based reads. The fix is to make each four-byte field a full read before BitConverter.ToInt32 runs.

I'll add a small static helper that loops, advancing the offset by what Read returns, until the count is filled. If Read returns zero or less, it throws EndOfStreamException so a truncated header fails loudly and is never decoded. I could check the return value inline three times instead, but a loop helper handles partial reads properly and keeps the method readable. The byte-array Read(buffer, offset) overload takes no stream, so it is probably unaffected. Tests should feed a stream that returns one byte per call and check that all three fields decode correctly. They should also check that a stream ending mid-header throws EndOfStreamException.